When the configuration pages load a device whose generic event definitions have no matching trigger entity, those triggers are missing. They should be created, disabled. Definitions with source number 0 belong on the device and the rest on the video source. Creating them must not make the page look edited, so saving does not report or push changes the user never made.

Today the page can already find the missing generic event triggers through CheckExistingGenericEventTriggerEntities, which searches either the video server or the video source entity. Nothing creates them, though. The shared helper AddMissingChild on the base class adds a child on the core through EntityAgent. It adds it to the edited parent too, and it puts a second instance with the same ID into the original copy. The save compares the two trees child by child, so the new trigger is not taken for an edit. I use that helper instead of calling EntityAgent.AddEntity and Parent.AddChild directly, because that would leave the original and edited trees out of step and mark the page modified.

For each definition, source number 0 selects MultiVideoServer.VideoServers and OriginalVideoServers at the index. Any other number selects the video sources at the same index, so both lists must stay aligned. Each trigger gets Enabled set to false and carries the definition's event type and source number. I stop at the first error and return it. A test should check that an untouched page still saves with no changes after the triggers are added. It should also check that each trigger lands on the right parent.